The lightweight entity base classes (XPLiteEntity and DBLiteEntity) have two problems. First, their static `BuildMetadata` methods are typed against the full entity classes (XPBaseEntity and DBEntity), so metadata meant for the lite types may not be attached where it belongs. Second, the validation overload they call uses confusing flags: `force`, `validateOnly`, and the misspelled `suppressErrorsChagedEvent`. That overload is being reworked to take clearer options. These entities need to compile against it without changing when errors-changed notifications fire or when saving is blocked.

Today this entity calls its inner `Validate` overload in three places. The constructor passes `force: true`. The public `Validate()` passes `validateOnly: false` and throws through `ExceptionFactory.ThrowIfEntity` when the result text is non-empty, which is what blocks saving. `OnChanged` passes the property name with `suppressErrorsChagedEvent: true, force: true`, after the change hooks have run. The shared validation overload is moving to positively named options, `raisePropertyErrorsChanged` and `includeValidationGroup`, so the old named arguments no longer bind and each call site has to be translated.

I want to keep each caller's intent. The comment in `OnChanged` says errors-changed events are suppressed on that path, so it becomes `raisePropertyErrorsChanged: false`. Its old `force: true` I map to `includeValidationGroup: true`, which is probably the closest meaning, but I need to confirm that against the overload's implementation. The constructor and the public `Validate()` both want errors surfaced, so they pass `raisePropertyErrorsChanged: true`. The constructor still runs before any derived constructor body, so overrides must keep tolerating unset fields. Separately, `BuildMetadata` should take `XPMetadataBuilder<XPLiteEntity>`. The same fix applies in the DB lite entity, whose builder becomes `XPMetadataBuilder<DBLiteEntity>` and keeps its `Required` rule on `Identity`. The `Constants` using appears unused here and can go, along with the now-unneeded Xpo.Validation using in the other file.

Tests should pin several behaviours. A property change must not raise ErrorsChanged. Construction and explicit `Validate()` must raise it. `Validate()` must still throw when the result text is non-empty. The `Identity` rule registered for the DB lite entity must actually apply to that type.